The competition model's round-status and scoring-table enums have been reworked. Several elimination variants are merged into one status, and the members now have descriptive names. This export still uses the old members, so it no longer builds against the model. It needs to follow the new model and keep writing the same status codes and score columns. That way, files sent to the federation stay valid.

Today `ExportRosonStatus` switches on `OUT` ("ret"), `ELI` ("eliminato") and three elimination variants, `FEI_ELI`, `TIME_ELI` and `COURSE_ELI`, which all return "RIFIUTATO". Every other status, including `NONE`, falls to the default and returns an empty string. The row export checks `Competition.Tables.B` to decide whether to write 0 plus `TotalScore` instead of faults and runtime. None of these members exist in the reworked model.

The three variants share one output, but only `FEI_ELI` maps onto the `Disqualified` status; the sibling export shows `TIME_ELI` and `COURSE_ELI` merged into `Eliminated` alongside `ELI`. `Withdrawn` takes "ret" and `Eliminated` takes "eliminato". I keep the default branch rather than listing every status explicitly, so `Classified`, `Retired`, `NotStarted` and anything added later still export as empty text. I'll update the doc comment to name `Classified` instead of `NONE`.

For the table check, the sibling exports move the same condition to `Tables.TableC`, so I do the same here. The neighbouring comment still says Table B and probably deserves a look. The other exports, the Italian and Dutch-style ones and the import, need the same renames.

A test should pin each status to its exact string, with the default giving empty text. It should also check that a `TableC` round writes 0 followed by the total score.